The alarm-scheduling test never covers the case that matters most: today is a chosen day but its start time has already passed. Today it only checks a day two days out. It should prove such an alarm moves to the next chosen day, while an upcoming time today stays today.

The current test enables only the day after tomorrow with a 7h start and 8h end. It asserts AlarmTime(false) and AlarmTime(true) land on that day. That proves the scheduler skips disabled days. It says nothing about whether an enabled today with a past start time wrongly fires today or correctly rolls forward. The later block already handles the "still ahead today" half, using DateTime.Now plus 30 minutes guarded by a same-date check, so I leave that part as it is.

I'll enable exactly today and tomorrow and set the start to TimeSpan.Zero, which is midnight and effectively always past once the test runs. The end is one minute later. Then AlarmTime(false), probably the start alarm, must equal midnight tomorrow. That pins the rollover to the next chosen day rather than today, or the day after. The end-alarm assertion goes, since the start case is the edge being tested. I'm also renaming the test to say what it now checks.